In two-player mode, the difficulty picked on the menu only reaches player 1. Player 2 keeps whatever difficulty it had before. On Easy, player 1 gets the extra lives but player 2 does not, so the duo starts unevenly. Both players should follow the chosen difficulty.

In the menu's difficulty branch, the non-challenge path sets terrain.perso1.Difficultes = selection and clears modeDefi and modFun, but it never touches perso2. The starting lives are probably derived from Difficultes, so player 2 ends up with a different count than player 1. The fix is to assign the same selection to terrain.perso2.Difficultes in that same branch. I am not adding a separate difficulty pick for player 2, because the menu offers one choice for the whole game. I still need to check whether other code reads perso2's difficulty for more than lives, and whether a solo game is affected when perso2 receives a value it never uses.

The existing duo test calls VersLeMode() without picking a difficulty, so it cannot catch this. It should pass difficulte: 3, which the test treats as Easy. I need to check that VersLeMode accepts that parameter. Then, after both players are placed, the test should assert that perso1.vie and perso2.vie are both 6, the 4 + 2 lives that Easy gives.